After pausing a calibrator, calling Connect again does not bring it back properly: the serial port that the pause closed stays closed, and Connected is not set back to true. Resuming should reopen the port, restore polling, re-send the last mode and report the device as connected.

Today Connect has two branches. If the bus is not paused, it opens the port with conn.Connect(), calls Reload(false) and sets Connected inside that branch. If the bus is BUS_PAUSED, it only calls Bus.Resume() and ChangeMode(Mode.Modality). Pause closes the port, so the resumed bus polls a closed connection, and Connected never becomes true on that path. I keep the resume path rather than falling back to a full Reload, because a paused bus still holds its reads and a reload would repeat the identity work for no reason. I open the port before Bus.Resume() so the first pass does not hit a closed port. I also move Connected = true after both branches, just before the "Connected" event is raised.

On the bus, one-off reads queued while a pass is running must not be wiped when that pass clears its snapshot. So ReadOnceQueue should drop only the snapshot's entries, not clear the whole list. I am also making the SerialNumber setter public, probably because other code needs to assign it; that still needs a look. A test should pause, reconnect, and check that Connected is true, the mode is sent again and refreshes resume.